The menu layout does not follow the screen when it is rotated or resized. Screen width and height are read once, when the component is built, so buttons drawn from them keep their old sizes and positions. The menu should lay out against the current screen size every frame, so that buttons such as the mission button stay where the screen now puts them.

Today the Menu constructor stores Screen.width and Screen.height into SW and SH and then builds its rects. Any rect built from SW and SH keeps the startup size, while rects built from Screen directly track the current size, so the layout goes inconsistent after a rotation. There is a second problem: Screen should not be read while the engine constructs the component. So I am moving the constructor body into a public virtual Awake and refreshing SW and SH at the top of every OnGUI pass. Caching the values once in Awake would fix only the construction issue and not the rotation issue.

The test helper MenuScene builds Menu with AddComponent, which will no longer run that setup. It must call scene.Awake() itself, as the engine would, before setting the skin, and its doc comment should say so. The test setup needs a fixed starting screen of 1920 by 1080. A test should then switch to 1280 by 720, click where the mission button now sits, and check that the level header draws.